Code in the Dalvonia.Forms namespace no longer compiles after types were reorganized across namespaces. Here, the reference to ArchivePrompt does not resolve from this form. The archive prompt must keep opening with the same machine name, size and last-activity values.

This form builds an ArchivePrompt for the machine being replaced. It passes the computer name, the larger of UsedSpaceColde and UsedSpaceInstant, and LastActivity, and sets MachineInfo from the sign-in email and password. The short name ArchivePrompt no longer resolves here. It now lives in Dalvonia.ArchiveForms, and that namespace is probably not imported in this file. Sibling forms have the same kind of breakage. SettingsType now has to be written as Settings.SettingsType, SpecialFolders as Dalvonia.FileBrowser.SpecialFolders, and the long GMessageBox path is being shortened.

I'll fully qualify ArchivePrompt as Dalvonia.ArchiveForms.ArchivePrompt at both the declaration and the constructor call. A using directive is the other option, but it could bring in names that clash with types in Dalvonia.Forms, and qualifying keeps the edit local. The arguments and the MachineInfo initializer stay the same. A build is the main check. A test should confirm that the prompt still gets the larger of the two space values, including when they are equal, in which case UsedSpaceInstant is passed.